Across the menu and gameplay controllers, the lazy singleton `instance` getters and the one-statement methods are spread over many lines each. This makes small classes like SharedMenusController look larger than they are and buries the members that matter. Tighten them to a compact form, with no change in behaviour, since a menu test suite is being written against these controllers.

SharedMenusController has three things. The `instance` property finds the object with FindObjectOfType the first time and caches it in `_instance`. `displayCenterBG` and `hideCenterBG` each make one `centerBG.SetActive` call. Each is spread over several lines, and the same boilerplate appears in GarageController, ModeSelectController, CarController, CameraController, PopupController, TutorialController and MenuSoundController. I'll collapse each of these bodies onto one line. I'll keep the explicit null check and the cached field rather than switching to `??=` or expression-bodied members, so the semantics stay exactly as they are.

The aim is purely layout. The lookup and the activate/deactivate calls must not change, because the new menu tests depend on `SharedMenusController.instance` resolving and on `centerBG` toggling. That includes the check that centerBG is shown after `display` and hidden again after back is clicked. Those tests running unchanged is what confirms nothing moved. The other controllers should get the same treatment, so the pattern reads the same everywhere.